When the ad service replies with status "ok" but an empty data list, the ad view model fails instead of treating it as "no ad". An empty answer should be handled like a failed load, so the ad control reports an error and the app carries on. Response readers should also be closed after use.

Right now the completion handler reads e.Result through a StreamReader that is never disposed, parses the JSON, and checks only jrd["status"]. If status is "ok" it goes straight to jrdlist[jrdlist.Count - 1]. With an empty "data" array that index is -1, which throws instead of reaching AdControl.LoadError(). I will fetch jrdlist before the status check and treat Count == 0 the same as a non-ok status, with a comment saying so. A separate empty-list branch would only repeat the same LoadError-and-return, so folding it into one condition is enough. If "data" is missing or is not an array, jrdlist is still null and Count throws. I am leaving that case out of this change.

I will wrap the reader in a using block so the response stream is closed. The same unclosed-reader pattern appears in the other HTTP completion handlers, so they get the same treatment. A test should serve an ad answer with status "ok" and an empty data array, and check that the ad control reports a load error and nothing throws.